In the cast-effect code of this skill behaviour, the local holding the cast-effect bind point is misspelled as `trasnCastEffectStartBP`. Rename it to follow the `trfm` prefix used for Transforms elsewhere in the skill behaviours, so it is easier to read and search. Behaviour must not change.

Right now the cast-effect block looks up the bind point with `_csPlayerCtrl.ModelData.getBp(_castEffectBindPoint)` and stores it in `trasnCastEffectStartBP`. It then reads that Transform's position when it instantiates `_objEffectCast` with the player's rotation. "trasn" is a typo. Other skill behaviour code names Transforms with `trfm`, such as `trfmTarget`, and I am already fixing similar names there, like `srtPath` and `effectQuaterntion`. So the fitting name is `trfmCastEffectStartBP`. I could shorten it to `tf…`, which some files use, but `trfm` matches the `getPlayerTrfm`/`trfmTarget` style and keeps the rest of the name as it is.

The variable is local and used only in the `Instantiate` call. Renaming its declaration and that one use is all that is needed, and nothing outside the method changes. I am not changing the missing null check on the bind point or any other logic. There is no new behaviour to test. A compile check and a quick cast showing the effect still spawns at the bind point are enough.